The native layer has no common contract for a window that hosts the web browser. Callers cannot show a window, read its browser, or learn when it closes. They also cannot get or set its client size, location or title, close, minimize or maximize it, or show and hide a context menu, unless they depend on one platform's concrete class. We want one platform-neutral window abstraction, so that shared code can drive any backend the same way. The existing window options and platform holder must keep working unchanged.

Right now this file holds only NativeWindowConfiguration, the options bag with its defaults (CenterScreen, ControlBox, Minimizable, Maximizable, Resizable and ShowInTaskbar on; Size and MinSize at 150x150 passed through DpiAware; a placeholder title), and the static Platform holder, whose Current stays null until Initialize is called. Nothing here describes what a window can do once it exists. That gap is why callers are tied to concrete backends. I want this file to define the window contract itself. It gets Show, Close, Minimize and Maximize, a Closed event, and ClientSize, Location and Title properties. It also exposes the IBrowser it hosts, plus ShowContextMenu and HideContextMenu, where the menu callback receives the picked MenuItem.

Window and browser calls are expected on the UI thread, so I am adding ExecuteOnUiThread taking an Action rather than leaving each caller to marshal in its own way. I am moving the configuration class and Platform verbatim into their own file rather than reshaping them. That keeps their defaults and behaviour identical and this file focused on one type. I still need to check that IBrowser and MenuItem resolve in this namespace, and that every backend's window class implements the new members. It is also worth checking whether IPlatform should hand out this interface. A test should pin the configuration defaults after the move, and should confirm that a fake implementation can raise Closed and invoke the context-menu callback with the chosen item.